The Main script carries leftover verbose casts. The card prefab is cast to GameObject twice when it is instantiated, and the mesh filter is fetched through the non-generic component lookup with a manual cast. The code should read cleanly and idiomatically, with no change in behaviour.

In Start, goLoaded is already assigned from Resources.Load with an "as GameObject", and then it is cast to GameObject again inside the Instantiate call. That inner cast does nothing at runtime. The final "as GameObject" on Instantiate's result stays, because the overload used here returns Object. Further down, the renderer is fetched with GetComponent<Renderer>, but the MeshFilter is fetched with GetComponent(typeof(MeshFilter)) and an explicit cast. That is inconsistent, and it reads worse than the generic form.

I drop the redundant inner cast and switch to GetComponent<MeshFilter>. Both forms return null when the component is missing, so the existing null check on iMF still guards the early return. A missing "Cards/Cards" resource still makes the Instantiate call throw, exactly as before. Since this is purely cosmetic, a test only needs to confirm that the cards object is still created and named "Cards", and that meshes are still found on renderable children. Other files in this cleanup probably need the same pass, so they are worth a look for similar patterns.